Entering the welcome panel more than once before simulation mode has finished loading can start the simulation load more than once. The loading indicator also does not reliably show while loading runs. Simulation mode should load exactly once, with a visible loading state.

Each time the welcome panel is entered, a task is created to initialize simulation mode. The only guard inside the task is _simulationModeIsInitialized, and that is set only after loading has finished. If the panel is entered again while a load is still running, a second task passes the check and repeats the whole load. To close that window, I want a second flag, an int field holding 0 or 1 and separate from the "initialized" bool. Its first test-and-set goes through Interlocked.CompareExchange, so exactly one task can claim the load even when two tasks race on thread-pool threads. A plain bool check-then-set would leave the same race in place.

Separately, setting LoadingSimulationModeVisibility evidently does not notify the view. I need to raise OnPropertyChanged for it explicitly. Whether the setter or other assignments also lack notification still needs a look. Because this runs off the UI thread, I'm relying on the binding layer to marshal the change. A test should enter the panel repeatedly and check that the load body runs once.